The skybox-handling code uses placeholder local names. The decompression helper is called `test` and the binary writer that dumps the decompressed skyboxes is called `br`, which reads like a reader. These names mislead anyone maintaining the load and inject paths. They should be renamed to describe what they hold, with no change in behaviour, to match the naming cleanup happening across the editor.

In the load path a `GECompression` instance named `test` takes the compressed bytes copied out of the ROM at `F9CAE0_file_loc` and produces the decompressed buffer. Only the first 0x16600 bytes of that buffer are kept. In `inject`, a `BinaryWriter` named `br` writes `decompressedFile` to decompressedSkyboxes.bin under `outDir`, and a `RomBuilder` then works on a clone of `rom`. `test` suggests throwaway code, and `br` is the usual abbreviation for a BinaryReader. Both names hide what the objects do.

I rename them to `decompressor` and `writer`. I keep the change to local identifiers because the other files get the same treatment, such as `mapId`/`levelId` and `carriedBlockLength`. Wrapping the writer in a using block or reworking the decompression call would change behaviour, and that is out of scope here. The rename has no logic impact: the same calls happen in the same order. Both variables are locals, so nothing outside these methods needs to change. Existing tests should still pass without changes. A quick check is that inject still writes exactly the decompressed bytes to the dump file.